The ZENVATRO device model files, including the one holding the DatasetSessionOfflineMenuContainer partial class, still pull in namespaces that nothing in them appears to use. These include the data object subtypes, dependencies, transaction units and analysis structures imports. This clutters the import lists and keeps the files tied to namespaces they may not need. I want each file to import only what it uses, written the same way as the rest of the device model, so it builds cleanly.

The imports in this file already carry the global:: prefix. That matters because the enclosing namespace is ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so a bare CoDIA inside it could resolve to the nested ZenbeFen.Components.CoDIA instead of the framework's root CoDIA namespace. Several sibling files still write plain CoDIA.Extension…, and those need the same global:: qualification. This file doesn't need that part of the work. What it still carries are imports for DataObjectSubTypes, the EDD rules-and-dependencies Dependencies namespace, TransactionUnits, and the two AnalysisStructures namespaces, which the class body probably doesn't reference.

I'm commenting those five out rather than deleting them. That matches how the sibling files handle their own unneeded imports, such as BasicTypes and BasicDataTypes.EDD.DataTypes. It also keeps them easy to bring back if a later part of this partial class turns out to rely on one. The remaining global:: imports for DataTypes, EDDDataTypes, Framework, the attributes, Profibus and RulesAndDependencies stay as they are. So does the class declaration deriving from ProfibusOfflineSessionBase.

The risk is that another part of the DatasetSessionOfflineMenuContainer partial class, or an extension method, needs one of these namespaces. Using directives only apply to the file they are in, so other partial files aren't affected, but this file's own body still needs a check. The real test is that the whole device model project compiles with no unresolved type names, along with the sibling files being switched to global:: in the same pass.